A query for a type that is only stored under a base type (for example, strings kept under object) can run while another thread is adding or deleting objects. The query may then see a half-finished list. Such queries should wait until the add or delete is done, so that callers get a consistent result.

GetObjects<T> on ObjectBasedDataSource reads m_data without holding any lock. If T is not a key, it walks the dictionary and copies the list of the first assignable key into a new List<T>. Adds and deletes take the source's Lock as writers. So a reader can enumerate a list while it is being changed, or see it before a writer has finished. I'll wrap the whole body in Lock.AcquireReaderLock(-1) with a release in a finally block, so that the early returns and the assert path release it too. An exact-type hit only hands back the stored list itself, so later enumeration is outside the lock. The derived-type copy is the path that is really protected.

The test should hold the writer lock and start a query for string over a source that keys on object. It should assert the query has not finished within 300 ms, add "b", release the lock, and expect a count of 2.